The bookmaker's game-length rule lookup maps each sport, market description and odds type to a rule such as regular time, first half or overtime included. It hands back enum values where the method's string result is expected, so the bookmaker class probably does not build, and callers cannot get the rule. It should return the rule's name as text, the same kind of result the other rule lookups such as the interruption rule give. The mapping must not change: Football first-half markets, Hockey overtime markets and the regular-time fallback all stay as they are.

Right now every branch of the sport switch returns a GameLengthRuleEnum member directly: RegularTime, Half1 or OvertimeIncluded. The final fallback after the switch does the same. The method sits next to GetGameInterruptionRule, which is an override returning string, so this method is very probably also declared to return string to match a base-class contract. C# has no implicit conversion from an enum to string, so these returns probably fail to compile. That is the whole problem. The branching logic itself looks right.

I could change the return type to the enum, but this is very likely an override with a fixed signature, and changing it would mean touching the base class and every other bookmaker. The smaller fix is to convert at each return with ToString(), which yields the member name, for example "RegularTime" or "Half1". That keeps the contract and makes each value line up with the enum by name. I still need to check how callers compare the result, probably by parsing it back or matching the name. If they expect some other text, such as a display label, ToString() would be wrong and I would need a mapping instead. I will keep the branching exactly as it is. Football still checks Contains("1st half") or an exact Equals("half time result"). Hockey still checks the lower-cased "incl ot & penalties" phrase first, then OddsType.Win, then falls back to regular time.

Tests should pin the string for each sport. Tennis, Handball and Baseball give "RegularTime". Volleyball, TableTennis and Basketball give "OvertimeIncluded". Football gives "Half1" for a description containing "1st half" and for exactly "half time result", and "RegularTime" otherwise. Hockey gives "OvertimeIncluded" for the phrase and for a Win market, and "RegularTime" otherwise. An unhandled sport should hit the fallback and give "RegularTime".